Two behaviours of the code map pane are wrong. In auto-hide mode, hiding the pane currently acts like collapsing it: the pane narrows to its collapsed width and the stored "minimized" docked state gets flipped. Showing it again clears that state too. So a transient auto-hide leaks into the user's persisted docked preference. Auto-hide should only change the pane's current width and leave the docked state alone. Separately, "Expand all regions" and "Collapse all regions" in the map only change the map. They should also expand or collapse the regions in the editor when collapse syncing to the editor is enabled.

In OnWidthChanged, SplitterAction.Hide shares a branch with Collapse and Show shares one with Restore. Both branches write settingsStore.CM_Minimized before the settings are saved. Auto-hide is a transient presentation state, yet it overwrites the persisted docked flag. A user who has the pane docked and expanded could find it minimized later just because it auto-hid. The visibility notification sent to state.OnVisibilityChanged is derived from !CM_Minimized. That only works because Hide and Show currently change the flag as a side effect.

I'll give Hide and Show their own branches that set only the width and leave CM_Minimized alone. Show uses the same fallback as Restore: the stored CM_Width if it exceeds the collapsed width, otherwise 200. Hide folds the pane to its label strip. The width the margin exposes for that is ExpandedWidth(). The name reads oddly for a hidden strip, so I should confirm in the margin what that method returns. Once Hide and Show no longer touch the flag, the visibility notification can't be read from it anymore. I'll compute it from the action instead: visible after Restore or Show, not visible after Collapse or Hide. Resize still sends no visibility notification.

For the region commands, the loop sets IsExpanded on every region item and then saves the item data, but the editor's outlining is never touched. I'll mirror each change through outliningSync.ExpandItem or CollapseItem. This only happens when outliningSync exists, settings.syncEnabled is on, and the CM_SyncCollapsingCodeMapToEditor setting is true, so users who opted out see no editor changes. Driving the editor may feed changes back into the item tree. So I'll materialize the flattened region list before iterating rather than enumerate it lazily while it might change. Whether that feedback actually happens still needs a look in the synchronizer. Also in this class, Navigate should save item data after starting the usage update, so usage counts are persisted.

Tests should check four things. Hide followed by Show leaves CM_Minimized unchanged, whatever value it started with. Show restores the stored width, or 200 when the stored width is not above the collapsed width. The visibility notification is true for Restore and Show and false for Collapse and Hide. Expand and collapse all call the outlining sync for each region only when all three conditions hold.